Two model objects deserialized from identical JSON, including the same unknown extra fields, compare as not equal and can have different hash codes. Equality and hashing should treat extra properties by their JSON content so such objects match and work reliably as dictionary keys.

Today `Equals` ends by comparing `AdditionalProperties == input.AdditionalProperties`. For a collection that is probably a reference check, so two separately deserialized instances with the same extra fields never match. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is likely identity-based too. That breaks the equals/hash contract for value-like models. The same pattern appears across many model classes, so each one needs the same fix.

The extension data already lives in `_jsonExtensionData` as JSON tokens. I can compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so equality and hashing agree structurally. I prefer this to writing a per-class dictionary comparison. The existing null guard on `AdditionalProperties` stays in the hash. I should confirm that `_jsonExtensionData` handles null the way the hash and equality paths expect. A test should deserialize the same JSON with extra fields twice and assert equal objects with equal hashes. It should also check that a changed extra value makes the objects unequal.